In UIManager, two coroutine wait variables have misleading names. `_1sec` actually holds a 0.15-second wait used between star reveals, and `_slow` holds a 0.02-second wait between coin sprite frames. Anyone reading or tuning these animations gets misled about the real timing, so the names should describe what each wait is for, with no change in behaviour.

In the star-reveal coroutine, a cached WaitForSeconds named `_1sec` is built with 0.15f and yielded once per iteration of the three-star loop. The name says one second, but the value is 0.15 seconds. In the fever-coin effect coroutine, `_slow` holds 0.02f and is yielded each time the coin sprite advances through `getCoinSprites[count % 7]`. A 0.02-second step is fast, not slow. Both names are wrong or misleading, which makes retuning risky. I'll call them `starDelay` and `frameDelay`, after what each one paces, rather than after a duration that can drift again.

This is purely a local rename. The values, the loops and the yield points stay exactly as they are. The other waits nearby, the 0.75f and 0.5f ones, are created inline, so they need nothing. Both variables are method locals, so nothing outside their coroutines can refer to them. A compile plus a glance at the star and coin animations is enough to check it, and no new test is needed.